The bonus-type class still asks for the shared-collection load modes StaticData and AddOnDemand. The load-type options are being reduced to a smaller common set, and every class must use it. Bonus types should still be fully loaded as static data at start.

Today GetLoadParams gives clsTypBonusu an on-demand load type. The comment in UpravLoadParams says GetLoadParams otherwise does a TOP 0 layout query. UpravLoadParams then overrides that with StaticData and sets LoadCommandForInitialLoad to select everything from TypyBonusu. The same setup appears in clsTypAtributu and clsTypOsoby. Other classes use a range of differently named members such as NeniPrimyNacist, Manualy and KompletniKolekce. The enum is probably being reduced to SmallStatic and LargeOnDemandUpdateIfPossible, so the old names have to go everywhere.

I'll map by meaning. StaticData in the override becomes SmallStatic, and AddOnDemand in GetLoadParams becomes LargeOnDemandUpdateIfPossible. I could keep the old names as aliases in the enum instead. I won't, because that keeps the scattered vocabulary the cleanup is meant to remove. The connection, table name, primary key and load commands stay the same. The "same override as for attribute types" comment still holds, since clsTypAtributu gets the same mapping. Its comment that names AddOnDemand needs updating too. A test should check that on first access the shared collection holds every TypyBonusu row, and that lookup by ID still resolves.